The customer-facing second screen does not follow the order reliably. The order screens send vice-screen notifications under several unrelated naming schemes, so adding or cancelling an item may not reach the display. One consistent set of notification kinds is wanted, so every order event shows up there.

When a new row is created, this code sends a "vice:order" message tagged ViceNotifyType.ADD_ITEM with the new grid row. After cancelling the current item, it sends CANCEL_ITEM with CurrentOrderItem. Other senders use different names again: ORDER_UPDATE_ITEM_EVENT, EditCount, DeleteItem, New, Destory and Payment. ViceScreenForm switches on yet another set with NP_ prefixes. With so many parallel names, it is hard to be sure every message lands on a case the screen acts on. I will settle on one vocabulary and move every sender and the ViceScreenForm switch onto it, rather than add mappings between schemes. Adding a row becomes ADDORDERITEM, which the screen handles with AddOrderItem.

For a cancel I will send UPDATEORDERITEM with CurrentOrderItem rather than DELETESINGLEITEM. DELETESINGLEITEM carries an index, and a cancelled line probably stays in the order with a changed state, so refreshing that row is the better fit. I need to confirm this against how the cancel actually changes the item. The enableVice guard stays as it is. The ViceNotifyType definition itself still has to gain the new members and drop the old ones, so that any stale name fails to compile. A test should check that an add refreshes the display through AddOrderItem and a cancel through UpdateOrderItem, and that nothing is sent when enableVice is off.